Downloads can hang forever when yt-dlp writes a lot to stderr, for example many warnings. The download should still finish and produce the file no matter how much yt-dlp prints to stderr. A stuck download blocks users, and it blocks any caller awaiting it.

The service starts yt-dlp and awaits StandardOutput.ReadToEndAsync to completion before it touches StandardError. If yt-dlp fills the stderr pipe buffer, it blocks on its write. It never closes stdout, so our stdout read never finishes, and both sides wait on each other. The fix is to start both ReadToEndAsync calls before awaiting either, so both pipes drain at the same time, then await the results and WaitForExitAsync as before. I prefer this over event-based BeginErrorReadLine because it keeps the existing output and error strings and the code after them as they are. The comment should say why both reads run together.

For the test, I make the fake yt-dlp's video JSON carry a large "warnings" array of 2000 strings of 100 characters each. That is probably enough output to overflow the pipe buffer, assuming the fake echoes warnings to stderr, which I still need to check. I bound the download with WaitAsync at 30 seconds so a regression fails the test instead of hanging it. I also assert the file contents, and I add the same contents check to the existing download test.